Several data-layer source files import Contracts namespaces they no longer use, including Content, ContentView, DataQuery, Documents, FileRepository, Structure and Supports. This clutters the files, hides the real dependencies and invites name clashes. The imports should reflect only what each file uses, with no change in behaviour.

This SQL data file imports seven FenveTor.EnterpriseService.Contracts namespaces: Content, ContentView, DataQuery, Documents, FileRepository, Structure and Contracts.Supports. I believe the code in it no longer refers to any of them. The expression helpers from Data.Supports.Expressions and Data.Supports.Expressions.SQL are still needed, and so are the System imports, so those stay. I will drop the seven unused ones in the same pass as the matching cleanup in the Oracle, Schedule and Packages files. I am not rewriting code in this file, only its imports.

The risk is a type that one of these namespaces supplies without my noticing, such as an extension method or a type named only in a generic argument. The compiler is the real check, so the test is a clean build of the data projects with no new errors or warnings. One Packages file probably needs LogFacade written as FenveTor.LogFacade once its imports shrink, and I still need to check whether other files need the same. Since runtime behaviour should not change, the existing tests should pass unchanged.